The existing-emails snapshot is not independent of the displayed rows. Editing or selecting an address in the list also changes the snapshot, so the control cannot tell what changed since load. Separately, the length check in the MailID filter loop measures each address against a running value instead of the filter text. The snapshot should keep the loaded state, and each address should be checked against the filter's length.

For a non-empty ID other than "0", `_lstExistingEmails` is assigned `ReturnEmails` itself. The comment already says the two share their `EmailObject` instances with the displayed rows. Any later change to a row's `Content` or `IsSelected` therefore also rewrites the snapshot, and comparing current against existing always finds them equal. Swapping in a fresh `List` would not help, because the elements would still be shared. I need to make a new `EmailObject` per entry and copy `Content` and `IsSelected` into it. Since I no longer reassign the field, I clear the existing list before filling it. I also need to check whether anything else relies on the snapshot and `ReturnEmails` being the same list. If some other code sets `ReturnEmails` from `_lstExistingEmails`, clearing the snapshot first would empty the source. The empty-ID branch stays as it is, and the comment should describe the copy.

In the filter loop, `mail.Length > l` compares against `l`. Inside the loop `l` is set to the current mail's length, so each address is effectively judged against the previous one, or against whatever `l` held before the loop. The check should be against `Filter.Length`.

A test should load emails, toggle a row's `IsSelected` or edit its `Content`, and assert that the snapshot keeps the original values. It should also check that reloading with ID "0" empties the snapshot, and that filter matching no longer depends on the order of addresses in `MailID`.